The puzzle test scenes for cards, book slots and candles each build the same kind of object: an item lying on a puzzle place that returns that place to its controller when picked up. Each scene sets this up by hand. The memory-colours tests use their own local way of choosing between base and I2 scripts. I want one shared way to do both, so that the scenes stay consistent and short.

Right now P4CardTests, P5BookSlotTests and P3CandleTests each repeat the same six lines. They call Spot, add a PickupItem or its I2 twin through Twin, then set itemName, shouldAlsoTurnOn = true, gameObjectName and objectName. Only the names and the x position differ. I'll move this into a PlacedItem helper on P2P7PuzzleScene that takes the object name, x, the i2 flag, the item name, the controller name and the place name, and returns the GameObject. Each caller keeps its own follow-up work: SetActive(false), InventoryOpenClose for the candle, and the Set into the controller. Those steps differ between scenes, so they stay out of the helper.

Twin is defined on P2P7PuzzleScene today. P8MemoryColoursTests derives from G1G4ItemsScene, not from P2P7PuzzleScene, so it can't use Twin and has its own local Script function that does the same assembly lookup by string. I'll move Twin up to G1G4ItemsScene so P8 can call Twin<MemoryPuzzleController>, Twin<ClockHand> and the rest. Twin returns Component, which makes the assignment to mpc.mpb need a dynamic cast. Tests should still pass for both i2 values: the right script type is added, and the four pickup fields end up set as before.